Some of the TikTok Shop integration code uses naming that doesn't match the rest of the codebase. The listing upload loop in the manager, for example, has snake_case locals like account_auth_error and new_listings. Other names are vague: a count is called new_products, tuple fields are read as Item1, and a semaphore has a generic name. The code should be renamed to consistent camelCase with descriptive names, with no change in behaviour, so it is easier to read and maintain.

In the listing upload loop, the manager first calls CheckAuthorizationAsync and stores the result in account_auth_error. It then fetches up to limit new listings into new_listings, uploads them, and counts their distinct ProductId values as new_products. If that count is below limit, it fetches changed listings into changed_listings to fill the remaining slots. The snake_case names are out of step with the C# camelCase used everywhere else. new_products is also misleading, because it holds a number rather than a collection of products. I'll rename these to authError, newListings, newProductCount and changedListings. The control flow stays the same: the same comparison of the count against limit, and the same limit minus count passed to GetChangedListingsAsync.

I'm deliberately doing only renames here, not restructuring, so the change is easy to review. The same cleanup applies in the sibling services. There I'll replace productId with tikTokProductId and skuIds with skuRowIds, give the tuple returned by CallWithCategoryVersionAsync a named Response element so callers stop using Item1, and rename _ordersGate so it describes what it guards. Naming the tuple element means updating its declaration, though Item1 callers would still compile, so each one has to be updated by hand. I still need to check that nothing else reads Item1 or the old field name. There's no new behaviour to cover with tests. The existing upload, brand and category sync tests should pass unchanged, particularly the path that tops up with changed listings when there are fewer new products than limit.